On the speech-to-text diagnostics page, cancelling the folder picker (offered when the Desktop can't be used) makes the page fail because the cancelled result is treated as a real folder. Cancelling should quietly abort the diagnostic run, so users can back out without hitting an error.

Right now `SelectLogFolder` returns the desktop when it can, and otherwise opens `FileAndFolderPickerHelper.PickSingleFolderAsync` starting at the computer folder. It returns `folder.Path` directly, and the comment even admits that cancellation isn't handled. When the user dismisses the picker, the helper probably gives back null, so that dereference throws before the caller ever gets to `Path.Combine(initialFolder, "Pelbenor-Diagnostics")`.

I'll make `SelectLogFolder` return `folder?.Path`. The caller then checks for null and returns before it builds the log directory or creates any files. I'll also update the comment to say that null means cancelled. I'd rather use null as the cancel signal than throw and catch, or fall back to some default folder, because picking a location the user just declined would be surprising. The diagnostic tool page has the same `picked.Path` pattern and should get the same fix. A test should cancel the picker and check that no exception escapes and that no diagnostics folder is created.